The test fixture that builds a company folder with species, rules, log prices and pieces-and-points tables adds its own MBF and Piece unit types and its own DF and WH species codes. Tests now run against a newly created database, which probably already carries its own unit types and species codes, so the fixture adds a second copy of reference rows the application expects to be unique. Lookups can then hit the wrong row, or the fixture can clash with the seeded data. The fixture should build on the database's own reference rows so the tests match what a real new database holds.

Right now the setup method creates a StaticsUnitType named "MBF" with EnumValue set to UnitType.Mbf and a second one named "Piece", and adds both through _h.UnitTypes. In the species loop it creates a fresh StaticsSpecy for each of "DF" and "WH", adds it to _h.StaticSpecies, and hangs it on the ClassesTreeSpecy through the StaticsSpecy navigation property. The log pricing row points at the new MBF object through its StaticsUnitType navigation. Later, addPnpTables finds the Piece unit type by Name == "Piece". All of this assumes the database starts empty of reference data.

That assumption no longer holds. The neighbouring tests now count an extra project and its shadow sets, and they pick supplementary titles out of _db.SuppleTitles rather than making them. So the database the tests start from is a real new database with seeded statics. Adding another MBF row and another DF row gives two rows for the same enum value or abbreviation. Code that resolves a unit type by its enum or a species by its code could then land on the seeded row instead of the one the fixture wired up, or a uniqueness rule could reject the insert outright.

The fix is to stop making these rows and read them instead. For MBF I take the first unit type whose EnumValue equals (int)UnitType.Mbf. For each species abbreviation I take the first StaticsSpecy whose SpcsAbrv matches. In addPnpTables I switch the Piece lookup from Name to EnumValue, because the enum value is what the application actually keys on, while the display name of a seeded row is not something the test should depend on. Using First means a missing seeded row fails the test straight away, which is what I want; it does mean the seeded database must hold both DF and WH, and that is worth confirming.

Since the rows are now loaded from the database rather than created alongside the new objects, I set the foreign keys directly, StaticsSpeciesId = stat.Id on the tree species and StaticsUnitTypeId = mbf.Id on the log pricing, instead of the navigation properties. The keys are already known, and setting them by Id keeps the handler from treating the read entities as something to insert or attach again. Assigning the navigation to a loaded entity might well work too, but the Id is the plainer statement of intent. The df object passed into addPnpTables is still a StaticsSpecy, now the seeded one, and its Id still feeds the MapSpeciesCombo as before.

Nothing else in this fixture depends on the removed Name values. The board foot and cubic foot rules, the log lengths and the project setup stay as they are, and _h.Save still runs after the pricing is added. The comment I add should say plainly that the unit types and species codes are the new database's own, so nobody adds them back.

What the tests should pin down is unchanged in intent: volumes and values computed through these species and the MBF-priced SAW product come out the same as before, and the pieces-and-points tables resolve to the Piece unit type. If the seeded data ever loses one of these rows, the fixture should fail at setup rather than give quietly wrong numbers.